The city test setup reimplements what a fresh launch does. It points persistent data at a new temp directory and resets several Config fields by hand before loading the menu and the city. This is fragile and easy to let drift from real launch behaviour. Tests should start the menu-then-city flow the way the harness starts a game. Relaunching mid-test should simply reload the menu and the city after a restart.

Today City() releases held input, because the engine's reset keeps it. It then creates a unique temp directory under "policecar-tests", sets UNITY_PERSISTENT_DATA_PATH to it, and calls Relaunch(platform). Relaunch calls Harness.Restart(platform) and, since Restart leaves Config as it was, clears Config.isInitailzed, MissionStep and failedExplication itself. Then it loads Menu and FreeFlight. That hand-maintained list of statics is the weak point. Any new Config state that survives a restart silently leaks between tests.

I'll have City() call Harness.Start("Menu", platform) and then load FreeFlight. I'm assuming Start gives a clean launch, including fresh persistent data and static state; I still need to confirm that in the harness. Relaunch becomes parameterless: Harness.Restart() followed by Menu and FreeFlight, with no manual Config resets. That should keep saved data across the relaunch, which is what persistence tests want. Callers that passed a platform to Relaunch, or used its returned PlayerCar, need updating to read Config.MyPlayer. I'll keep the input-release block and add a comment explaining why it's there. Tests should pin down that each City() starts without earlier saves or mission progress, and that Relaunch keeps saved data.